The NoticeInfo message caches its serialized size on the first SerializedSize() call, and nothing clears that cache afterwards. If a caller sizes a notice and then adds content, changes display, type, priority or vip, or merges new data into it, the stale total is still returned. The length can then disagree with what is actually written. The same problem appears in other message classes. Changing a field on NoticeInfo, or merging into it, should always produce a size that matches the message's current contents.

SerializedSize() returns _size whenever it is not -1. Otherwise it adds up content, display, type, priority and the vip field 5, then stores the total. Every way of mutating the message leaves _size alone: AddContent, SetDisplay, SetType, SetPriority, the vip property setter, and MergeFrom, which reads fields straight into the builder cast from extensionRegistry. A message that is sized, changed, then sized again for writing reports the old length.

The cheapest fix that keeps the memoization is to reset _size to -1 on every write path. I could drop the cache and recompute on each call, but the class and its siblings are built around a memoized size, so invalidating fits better. That means resetting in each setter, in the vip setter, and once at the start of MergeFrom on the builder, since MergeFrom can change several fields in one pass. Some sibling messages use differently named caches (memoizedSerializedSize, memoizedserializedSize, mSerializedSize) and need the same treatment, with their doc comments corrected to match. I'll also reword the comment in SerializedSize so it doesn't overstate. One case stays open: a NoticeContent that is changed after NoticeInfo has been sized still leaves this message's total stale, because the parent can't see the change. That path needs a look of its own.

Tests should size a NoticeInfo, then call each setter, including vip and AddContent, and assert that the new size matches a fresh computation. A second test should size an instance, run MergeFrom into it, and check the size again.